In the worker-selection form, double-clicking the exams grid cycles the requested outcome (none, 0, 1, 2) of whatever exam is the current row. It should not depend on the selection. A double-click in the empty area below the rows still changes that selected exam's outcome without the user meaning to. Only a double-click on a row should change anything, and it should change only that row's exam.

Today DataGrid_9_Esami_DoubleClick reads DataGrid_9_Esami.CurrentRow, takes its "Codice" minus one as the index into _elencoEsami, advances the stato, and reloads with CaricaGriglia. The DoubleClick event also fires on blank grid space, and CurrentRow is whatever was selected before. So a double-click under the last row silently edits an unrelated exam. The CurrentRow-is-Nothing guard does not help here, because a row is almost always current. I want to find the row under the mouse instead: convert Control.MousePosition with PointToClient, run HitTest, and exit when RowIndex is negative. That covers blank space and probably the column headers too. Then I read Codice from Rows(riga). Switching to CellDoubleClick would also give me a row index, but it would mean rewiring the Handles clause, and header double-clicks would pass -1 anyway. I also update the summary comment.

The test must pin down both cases. It opens SelezioneLavoratori and makes the form taller so there is empty space under the rows. It selects TabPage9, puts Cursor.Position at a point, and invokes OnDoubleClick by reflection. It snapshots the "Stato" column first. After a click near the grid bottom, nothing should change. After a click inside row 1's display rectangle, only row 1's stato should differ. No modal dialogs should appear.